Several UI classes use meaningless local names such as `list`, `dictionary`, `num`, `flag` and `teamList`. In `ChampionshipContent.InitResults` this makes it hard to see that the method builds per-tour subtitles for a table of pods. Rename these locals to say what they hold. Behaviour should stay exactly the same.

Right now `InitResults` picks either the completed or the upcoming pods, depending on whether the table passed in is `_resultsTable`. It walks them in order, tracking the last tour seen with a sentinel of -1. Whenever the tour changes, it records a localisation alias plus the tour number at that row index. Then it hands both collections to `CreateTable`. The logic is fine. The trouble is that `list`, `dictionary` and `num` hide it, so a reader has to work out that `num` is the current tour and the dictionary holds subtitles. I'll rename them to `pods`, `subtitles` and `tour`. The existing comments about the -1 sentinel and the row-index keys then read naturally.

I'm keeping this a pure rename. I won't restructure it, for example into a LINQ grouping, because that would risk reordering rows or changing which index gets the subtitle. The same kind of cleanup goes through the related league, master-class and results-table classes, and collapsing numbered `headerCell2`-style names is fine there because each sits in its own block. Nothing behavioural should move. A quick check is that the results and upcoming tables still show one tour subtitle at the first row of each tour, including row 0.